Several test classes each carry their own copy of a wait-until-condition helper, and some repeat the same try/finally boilerplate to capture what the game writes to the console. The tests should share one version of each, so they stay consistent and the test bodies read more clearly.

FriendsTests and ClanTests each define a private Until that asserts EngineHost.RunUntil(condition, 10f). DebugPanelTests has the same thing under the name Wait. FriendsTests and StartAndSessionTests both redirect Console.Out into a StringWriter by hand and restore it in a finally block. I'll put a static Until and a static ConsoleLog on the Game class, which these tests already use, and the tests can pick them up through using static Game. That keeps call sites like Until(() => ...) unchanged.

ConsoleLog gives the StringWriter to the action instead of only returning text afterwards. The startup test polls log.ToString() while content loads, so it needs to read the log as it grows. Console.Out has to be restored in finally even when an assertion throws inside the action. The 10 s limit stays as it is. Afterwards I remove the local copies and the System.IO using that is no longer needed.